Prescription.Freq sometimes holds numeric text, such as "2". GetFrequency currently parses that as an arbitrary enum value or treats it as a real frequency. Any frequency string that does not start with a letter should resolve to NOT_SET, which means every day.

Right now GetFrequency trims the string and hands it to Enum.TryParse, then checks Enum.IsDefined. The catch is that Enum.TryParse also accepts numeric strings. "2" parses to whichever member has underlying value 2, and IsDefined then passes, so a stored number silently becomes some named frequency. A number out of range is already rejected by IsDefined. Signed strings such as "-1", or numbers with a leading "+", are probably accepted by TryParse in the same way. The documented contract is that Freq stores the frequency's name, so any numeric value should be NOT_SET.

The simplest guard is to require that the trimmed string starts with a letter before parsing. Enum member names start with a letter, so genuine names are unaffected. The IsNullOrWhiteSpace check runs first, which keeps indexing [0] after Trim from failing. I also need to update the summary comment to mention numeric values.

Tests should pin down these cases:
- "2", " 3 " and "-1" return NOT_SET.
- "daily" in any case returns DAILY.
- Empty and whitespace-only values still return NOT_SET.